The launcher's game-start and play-button code carries dead weight. It looks up processes by the game's executable name and never uses the result. It stores the launch result in a flag nobody reads. It sets a gamepad-connected flag to false and then overwrites it at once. This clutters the code, makes readers wonder whether a running-instance check was intended, and may raise unused-variable warnings. The wanted outcome is a cleanup that leaves launch, exit and gamepad behaviour exactly as they are.

In LaunchGame, the code builds a ProcessStartInfo from the executable path, working directory and arguments. Before starting the process it also computes the executable name without its extension and calls Process.GetProcessesByName. The array that call returns is never consulted. The method then starts the process, joins the current thread for 2000 ms, and checks whether it started. So the lookup is pure overhead and misleads anyone reading it into thinking a duplicate-instance guard exists. I declare and assign proc in one statement from Process.Start. I could instead turn the lookup into a real "already running" check, but that would change behaviour, and this is meant as a cleanup only.

In the play-button handler, the local val receives the return value of LaunchGame and is then ignored. Per the comment, the launcher exits whether or not the game started, so I call LaunchGame and drop the assignment. The method still returns its result for any other callers, and those call sites probably deserve a look. In the config path, bXBoxPadConnected is first set to false and then overwritten by GSUIInputActions.Instance.GetController().IsConnected(). I collapse that into one initialised declaration. The big-picture condition that uses it stays the same.

No logic changes, so any test should pin down what already holds. Launching still starts the process with the given directory and arguments. The form instance is still cleared after the attempt. Big-picture mode still depends on the used-and-configured pad flags or a connected Xbox pad.